Pending (cached) tours show the current time as their creation time instead of the date they were cached on. The pending tours list should display the stored tour date so drivers can tell when each offline tour was saved.

Right now the `CreationTime` getter on `PendingTourViewModel` returns `DateTime.Now`. The setter stores the entity's `Date` into `_creationDate` and raises `OnPropertyChanged`, but nothing ever reads that field. Every binding therefore sees the current time, and each refresh shows a new "now" rather than when the tour was cached. The fix is to have the getter return `_creationDate`. The setter and its notification stay as they are. I don't want to fix this by formatting at the view or reading the entity directly, because the view model already carries the value. Callers may bind to `CreationTime`, so that property should simply be correct.

A unit test should build a `PendingTourViewModel` from a `PendingTourEntity` with a fixed date, say 1 December 2026 at 08:30, and passing `null` for the second argument. It should assert that `CreationTime` equals that exact date. A fixed past or future date can never collide with `DateTime.Now`, so the test fails on the current code. I still need to check that the constructor copies `Date` into `CreationTime` and that it tolerates the `null` argument.